Several menu and store tests fake a finished mission by setting preferences and flags directly, so they never exercise the real path from winning a level back to the menu. They should reach their starting state by actually winning a mission, not by faking it. Winning a level should be a single reusable step that any test suite can call.

Right now the only test that really wins a level is the last-kill test. It plays mission 1, presses Begin, shoots three times at Head(Arrived()), and then runs the engine for 14 seconds. Other suites, like the level-up popup job and the gun-buy tutorial, skip all of that: they set the latest level and Constants.isComingFromGameplay by hand and open the menu. They also hard-code coin totals such as 991 and 970, which hold only for that fake state. I'll move the win sequence into LevelTest as an internal static method so MenuTest-based suites can call it. The kill count should come from LMC.currentLevelData.enemyCount.Sum() rather than the fixed 3, because other missions have a different number of enemies.

That count only holds if currentLevelData is filled in before the level starts. So MainMenu's launch has to load the level data and mission details up front, and a test should check the Checkpoint title and enemy count after loading. The callers then press Next and compare coins relative to a value read at run time, not to fixed totals. The last-kill test should just call Win(1) and keep its reward assertions.